Three parsing problems make this tool fragile. A message file whose name has a non-numeric suffix after the first dot makes the scan throw, so one stray file can break processing. A progress percentage written with a '.' decimal separator is misread on machines whose locale uses a comma. And an argument whose value contains a space cannot be looked up by its prefix. All three should just work.

In the message-file scan, the text after the first '.' becomes index, and Convert.ToInt32(index) turns null into 0 but throws on anything non-numeric. The existing comment notes that this happens outside the try that follows, so one oddly named file aborts the scan. I want null to keep counting as 0, which matters because the later strictly-greater check relies on index 0 never setting fileName. Non-numeric suffixes should be skipped with continue. Int32.TryParse gives me that without an exception. A test should cover a folder holding "x.abc" next to numbered files and check that the highest numeric one still wins. It should also check that a no-suffix file behaves as before.

The percentage parse uses Convert.ToDouble with the current culture. The value probably comes from tool output with '.' decimals, so I pass InvariantCulture. The existing catch still falls back to _oldprec on bad input. For the argument lookup, addArg stores entries that contain a space wrapped in double quotes, so StartsWith(p_argTrim) fails on the leading quote. I strip one pair of surrounding quotes, only when the length is at least 2, and then apply the same rules: the space after the prefix and the trimmed value. Tests should pin a quoted "-in some file" lookup and confirm that "-in" still does not match "-input x".